When the server's signed response does not contain the expected Status Code and Message elements, or its inner XML cannot be parsed, the signer throws an unhandled exception instead of returning an error code. A malformed answer should produce a clear error code and message, "Ошибка загрузки файла-ответа", so callers can handle it like the other failures.

Right now, after the signature elements are extracted into `obj`, the code checks only `obj[0] == null`. If `obj` is empty, that check itself throws. Past the check, the code loads `obj[0].InnerXml` into a fresh XmlDocument and uses `SelectSingleNode` to read the Code and Message under `QuickPayABS/Operation/AnsConfirmation/Status`. It calls `node.InnerText` without checking for null and runs `Convert.ToInt32` without a guard. A response like `<Response><QuickPayABS/></Response>` therefore crashes the caller with a NullReferenceException, and non-numeric or invalid XML fails the same way.

I'll guard the length before indexing, so an empty result gets the existing "no signature" code 9. I'll also wrap the parse-and-read block in a catch that sets the "Ошибка загрузки файла-ответа" message and returns 6. One catch covers every failure point (load, missing node, bad number) more simply than null checks at each step. I'm reusing 6 on the assumption that it already means a load error here, which still needs a look. The test should run a one-shot TLS stub that returns a response with an empty QuickPayABS and assert that `DoIt()` returns 6.